On a desktop, the panel list does not answer the mouse the way it answers the stylus on the device. Clicking a panel's title or detail text does not select that panel, and a press-and-drag that starts on the detail text does not swipe it. Pressing on the top bar's label does nothing either, although the top panel around it does react. Separately, when the entry form opens under the task-only or info-only view, the attribute box starts on the wrong choice, with the two swapped. Both should behave as they do on the device, so that the form can be driven and checked on a desktop.

Each panel in the list gets MouseDown, MouseMove and MouseUp handlers on panelBox[i] itself, in PanelBoxbuild and in the similar builder used for SIDs that had no panel yet. Most of the panel's surface, though, is covered by titlecheckBox[i] and detailPanaelBox[i], which are Labels docked inside it. On the device a Label hands the stylus on to the control beneath it, so the panel handlers fire. Desktop WinForms gives the mouse to the Label instead, and the panel never hears about it. The same holds for topLabel, which probably sits over topPanel: topPanel_MouseDown never runs when the press lands on the label.

I plan to pass each label's mouse events on to the panel handlers that already exist, through one small helper. Making the labels transparent to hit-testing would mean a Label subclass and changes to how the controls are created. Disabling them would grey out the text. Duplicating selection and swipe logic in separate label handlers would let the two paths drift apart. The existing handlers probably tell panels apart by the sender, so I call them with label.Parent as sender, not the label. They also read coordinates, so I move the point from the label's frame into the panel's by adding label.Left and label.Top. That shift is only correct because the labels are direct children of the panel, and for topLabel I still need to confirm that its parent really is topPanel. topPanel only reacts to MouseDown, so the helper takes null for move and up and attaches only the handlers it is given.

The wiring has to go into both builders next to the panel's own handlers, or panels made for new SIDs would still ignore clicks on their text. Both builders already attach the panel handlers again each time they run. I need to check whether the label objects are reused across rebuilds, because if they are, the forwarded handlers will stack up the same way, and a single tap could select or swipe twice.

The attribute combo is set in the block that checks TaskOnlyItem, InfoOnlyMenuItem and enjoytaskmenuItem, probably inside combobox初期表示. Today task-only picks index 1 and info-only picks index 0. Judging by the reported behaviour, the item order is the other way round, so I swap them. I still want to confirm that against the combo's item list. Where InputPanel is brought to the front, nothing resets the combo, so it keeps whatever was chosen last time. Calling combobox初期表示 there, before InputMenuSet, gives each new entry the default that matches the current view.

Tests that drive the real form should fire MouseDown and MouseUp on a title label and check that the tapped row becomes the selected SID and its panel turns Olive. That proves the sender and the coordinates reach the panel handler correctly. A swipe test should press on a detail label, move and release, which exercises the move and up forwarding.

An entry-form test should open the input panel, refuse an empty title, save an entry, and confirm closing with text still typed. It should also check that the new entry ends up selected and listed. A check that the combo's starting index follows the task-only and info-only filters is worth adding as well.